In the gameplay menu's Start method, the vehicle material code is hard to read. The selection index has an opaque name, `vval`, and an unused `mats2` field is left over. Clean this up so the intent is obvious to the next reader, without changing how the selected vehicle's material is applied.

Right now Start reads the "VehicleSelection" int from PlayerPrefs into a local called `vval`. It copies `vechile2`'s renderer materials into `mats`, swaps slot 2 for `veh_mat[vval]` and writes the array back. Alongside `mats` sits a `mats2` field that nothing in this code uses. `vval` tells a reader nothing, so I'll rename it to `selectedVehicle` and delete `mats2`. The logic stays identical. The existing comment already states the constraints: at least three materials on the renderer, and `veh_mat` covering every stored index. I'm leaving those unguarded because adding bounds checks would change behaviour, and this is meant as a tidy-up.

Before I drop `mats2` I want to confirm nothing else references it. It's a non-public field, so probably nothing does, but I'll check anyway. A test should show that each stored VehicleSelection value still ends up as slot 2 of `vechile2`'s materials.